In the ElviTor form, the Tx, Ty, K and Vres text boxes are set to InputType.Double. They should instead follow the shared numeric input rules that the other numeric aliases in QUADATIA.UI.InputType use, so decimal values are validated the same way across the application. That also means Digit should count as a numeric input, not an integer one.

Right now the four fields txtTx, txtTy, txtK and txtVres are all set to InputType.Double. In the InputType enum, Digit is an alias of Int, next to Integer, UInt and UnsignedInteger. DOUBLE, UnsignedDouble, DoubleInput and the other decimal-style names are aliases of Numeric. I want these four fields to use the same Numeric category. So I am moving Digit out of the Int group into the Numeric group and pointing the four fields at InputType.Digit. Pointing the fields at DOUBLE or another Numeric alias directly would work too. But the fields should carry Digit, so Digit itself has to resolve to Numeric. The rest of the designer setup stays as it is: BorderStyle, CaptionText, data = 0D, Name and Tag.

The main risk is that Digit is shared. Any other control in the project that uses InputType.Digit and expects whole numbers will start accepting decimals once Digit resolves to Numeric. I still need to search for every use of Digit and decide, case by case, whether it should switch to Integer or UInt. Code that switches on the enum or compares values could also change behaviour, because Digit now equals Numeric and no longer equals Int. A test should check three things: the four fields accept decimal input such as a fractional scale K, a value of 0 still loads correctly, and a control using Integer still rejects decimals.